Refreshing the Autodesk BIM360 authorization fails. The refresh request sends the refresh token exactly as it is kept in the OAuth2 settings, which is the encrypted value, not the real token. Refresh should send the usable token, so a saved session renews without a new browser sign-in.

Today the refresh path passes oAuth2Settings.RefreshToken straight into the token request with the "refresh_token" grant. Tokens are stored encrypted with KeyFile.Key, and AuthorizationInfo.ToAuthorizationInfo is where they get decrypted. So the server receives ciphertext and probably rejects it, and the failure branch then drops the current authorization. I will take the token from AuthorizationInfo.ToAuthorizationInfo(oAuth2Settings).RefreshToken. I could decrypt inline at the call site, but that would put a second copy of the key handling here. Keeping decryption in one place matters because changing the key already makes earlier tokens unreadable. ToAuthorizationInfo also drops the ConvertToString call after Decrypt, so I need to check that Decrypt's return type now matches the string RefreshToken property.

In the same file, BeginGetContext has to point at StartHttpListener in place of GetAuthorizationCode, the callback the comment above it names. UpdateAuthorization is still passed as the async state. I still need to confirm that the method has the AsyncCallback signature. A test should check that the refresh request carries the decrypted refresh token, not the stored value. It should also check that a missing or non-200 response still drops the authorization.